When saving customer info fails with an unexpected exception, the form still carries on. Either it keeps running refund-meter updates after it has been disposed, or it opens the scratch pad anyway. After a failed save, the error dialog should be the last thing that happens.

In the save routine's catch block, the code shows a draveLia error dialog, calls this.Dispose(), and then falls through into the "update refund meter" section. That means work continues on a disposed form with data that was never saved. I'll return right after Dispose so nothing else in that method runs. The caller that opens the scratch pad is a second problem. It calls VerifyAndSaveCustomerInfo and checks only mblnErrFlag, which covers validation errors. An exception probably sets mblnIsExceptionThrown rather than mblnErrFlag, so the scratch pad still opens for a record that may have no ID. I need to confirm that the catch path really sets mblnIsExceptionThrown.

I could fold the exception into mblnErrFlag instead. But that flag probably means "validation failed" to other callers, so adding the second condition to the guard keeps the two meanings separate. A test should force an exception during the save and check two things: the refund meter is not updated, and the scratch pad does not open. A plain validation error should still block the scratch pad as it does now.